The sample-lock test covers only the formula editor. It releases the lock by sending a hand-built ClearSampleLock.aspx request with a fixed function code and a GUID taken from the database. So if an editor page gives the wrong function code on closing, or leaves out the sample GUID, the test still passes while the lock stays held in real use. I want every editor that locks a sample to be covered: the draft editor and both index editors as well as the formula editor. Each should keep a second user out while it is open, and each should free the sample through the request the page itself makes when it closes.

Right now the lock test opens DefineFormula.aspx with only a SampleID. A second signed-in browser then gets the "正在定义此样表的计算公式" message and lands on SampleLockError.aspx. The first browser clears the lock with ClearSampleLock.aspx?FuncCode=DefineFormula and a FuncData read from the sample's SampleGuid column. Neither value comes from the page. The test proves the server honours a correct release request, but it says nothing about whether the page would ever send one. It also leaves out the other editors that probably take the same lock: DefineSampleDraft.aspx, DefineBasicIndex.aspx and DefineComplexIndex.aspx.

The release request has to be derived from the rendered HTML, the same way the browser-side code derives it. As I read it, each editor page calls HbbbSampleEditor('<code>') to name its function code. Its close button carries onclick="HbbbSampleEditorClose();". The sample GUID sits in the assistant data inside the txtPageBaseHideInput hidden field, under an element keyed SampleGUID. I'll write a small CloseEditor helper that takes a browser and an editor page's HTML. It first asserts that the close handler is wired to a button, then requests ClearSampleLock.aspx using the code pulled from the HbbbSampleEditor call and the GUID pulled from the hidden field through the existing Hidden helper. That makes the test fail if a page drops the close hook, names a different function code, or leaves the GUID out of its data. I could have kept building the URL by hand and only looped over the pages, but that would keep the current blind spot.

The editors probably don't all read the same query parameters. So I'll give every page one query string carrying SampleID, SampleAttribID and SampleGUID, with the GUID from the database through Sample(id, "SampleGuid"). Each page should then find what it needs. The refusal text also differs per editor, since the formula editor says it is defining the calculation formula and the others presumably name what they define. So the assertion only checks the shared prefix "正在定义此样表的", together with the redirect to SampleLockError.aspx.

The loop goes over the four URLs in a fixed order. For each one, the first browser opens the page and keeps its HTML. The second browser is refused, and the first browser closes through CloseEditor. The second browser then opens the same page and must stay on that URL rather than be redirected, and it closes as well. That last close matters. Without it the next editor in the loop could trip over a lock the second user still holds, and a leftover lock would also muddle later failures. The test still starts the same way, with a new firm, the sample list, and a click on the sample row before any editor opens.

If a page's regex finds nothing, the helper sends an empty FuncCode or FuncData. The lock then stays held, and that shows up on the next refusal check or on the next page in the loop. That is noisier than a direct message but still pins the fault to that page. The explicit Contains check on the onclick attribute gives a clearer failure when the close hook is missing altogether.

Separately, I'm moving ANewSampleWithoutAFormatPreviewsOpensAndExports up so it comes before DeleteAUsedSampleWithItsData. Its body stays exactly as it is, so the move changes nothing it checks. No other test file or helper needs changing. The helpers this relies on, OnNewFirm, Click, Sample, Id and Hidden, are used as they already are.